When copying the tables fails past every retry, the background job hides the failure: it logs to the console and carries on, so the user never learns what went wrong. Persistent errors should reach the user and close the window. Closing while work is still running should not tear the window down early.

In bg1_DoWork each table's queries run inside a retry loop. The catch stops on "Duplicate" errors and otherwise writes the query and message to the console, then tries again. When the last attempt fails, nothing leaves the loop, so the worker finishes as if it had succeeded. I'll rethrow when rtry reaches 2 so the final failure escapes DoWork. BackgroundWorker passes it in e.Error. bg1_RunWorkerCompleted only checks e.Cancelled right now, so I'll test e.Error first, show its message, and call Close(). I'm also adding a check of e.Cancel at the top of the table loop so the worker returns before starting the next table once that flag is set.

In the closing handler, the branch that calls CancelAsync and shows "취소중...." already sets e.Cancel. The other path of the same inner check lets the window close. I'll make it set e.Cancel = true as well, so every path through that block keeps the form open. I still need to check that the completed handler is what finally closes the form on those paths. A test should make every attempt fail and confirm that e.Error carries the message. It should also confirm that a "Duplicate" error still just breaks out of the loop without rethrowing.